Autosave can get stuck: when the save work finishes immediately, autosave never fires again for the rest of the session. Later autosaves should keep running normally whether the save completes at once or over several frames, so players don't lose progress.

Right now the autosave path starts the coroutine from stateData.getJSONObjectCoroutine and only afterwards sets autoSaveInProgress to true. StartCoroutine runs the coroutine synchronously up to its first yield, so if the serialization completes without yielding, the callback and probably finishAutosave run before StartCoroutine returns. finishAutosave clears the flag, and then this method sets it back to true. Since nothing else clears it, every later autosave is refused as already in progress.

The fix is ordering. The flag has to be raised before StartCoroutine is called, so that a synchronous finish clears it and leaves it cleared. I'd rather do that than add a yield inside the coroutine, which would only hide the ordering problem. A save that never completes still blocks later autosaves, and the comment should say so honestly. A test should pin down that a save which finishes immediately leaves autoSaveInProgress false and lets the next autosave start.